The star progress bar and star-burst logic on the level page is cluttered with explicit float casts on the level score in every comparison and fill calculation. The casts make the threshold arithmetic harder to read, and they probably no longer fit how the score value is typed now that it is being reworked elsewhere. I want this block to read as plain arithmetic on the score. The bar must fill exactly as it does now, and the star bursts must fire at the same moments, so players notice no change while the code becomes easier to maintain.

While the game state is Playing, this block maps `CurSceneLevelData.Score` onto the star bar in three segments. Each segment covers a third of the bar and is bounded by `totalBubbleScore * starRate[i]`. The first two boundaries use `<=` and the third uses strict `<`, and anything past the third fills the bar. After that, an else-if chain starts at most one star burst per frame, gated by the `starEffect` flags. Every comparison and every numerator currently casts the score to float with `(float)`.

In each of those places the other operand is already a float product, `totalBubbleScore` times a `starRate` entry. If the score is an int or a float, C# converts it implicitly to float for the comparison, the subtraction and the division. Either way the explicit cast adds nothing. It also gets in the way if the score's declared type changes, which is probably happening in the other files that change with this one. So I will drop the casts and let the normal numeric promotion do the work, rather than keep them or route the score through a converted local.

Behaviour has to stay identical. The segment boundaries must not change: `<=` for the first two, strict `<` for the third, and `>=` for the burst triggers. The divisions must still happen in float. If the score were an integer type, an integer-only division here would truncate the fill to zero, but the divisor is a float expression, so the result stays floating point. I should also check that the score type is not double. A double operand would promote the whole expression to double, and then `SetFillAmount` would need a matching overload. That is worth confirming against wherever `Score` is declared. Large integer scores lose the same precision when implicitly converted as they did when cast, so nothing new comes from that.

The further file changes need a look, mainly the declaration of `Score` and any other place that compares it with float thresholds. Those places should get the same treatment so the style stays consistent and still compiles. The star-burst chain's one-per-frame behaviour, described in the existing comment, stays as it is.

A test should pin down fill amounts at the segment boundaries and just inside them. That means a score exactly at `totalBubbleScore * starRate[0]` gives one third, a score at the second threshold gives two thirds, and a score at or beyond the third threshold gives a full bar. It should also check that a score jumping past two thresholds triggers the first burst on one frame and the second on the next. Each burst should fire only once, guarded by its `starEffect` flag.